Names and dates read from identity documents show up as raw text, for example an all-caps "JOHN DOE" or a date in whatever form it was read. Screens need the name in title case ("John Doe") and the date as dd/MM/yyyy. Text that is not a date should still be shown as read, not dropped.

This helper class already holds the identity-document logic, such as deciding from the Emirates ID status ("Missing", "Expired", "ValidUpdatable") whether the ID needs updating. It has no formatting for what the document reader returns, so each screen would have to clean up names and dates itself. I want two small static helpers here so those screens stay consistent. For the name I reuse the existing ToTitleCase extension, which is probably the one in BelteZo.Base.Services.Helpers, rather than writing casing code of my own. Its handling of a null name still needs a look.

For the date I use DateTime.TryParse with CultureInfo.InvariantCulture, not a plain Parse. That way the result does not depend on the device's locale, and unparseable text comes back unchanged instead of throwing. The output is formatted with the invariant culture as well, because the '/' in a format string follows the culture's date separator. Invariant parsing reads a date like "05/06/2020" as month first, so that case should be covered. Tests should pin down an all-caps name, an ISO date, an ambiguous slash date, and text that is no date at all.